The OS single sign-on page no longer matches the core data library. The library has renamed its edit-parameter status values and now nests its types inside the OsAccountData class, not a namespace. The page must build again and keep its status icons: warning, none, or error.

GetStatusIcon asks ssoData.GetParamStatus(true) for the status. It returns the warning icon for WARNING, no icon for NONE, and the error icon for anything else. The file pulls in EDIT_PARAM_STATUS through a plain using of PwdMgrCsCore.Data.OsAccountData, as if that were a namespace. The core now has OsAccountData as a class holding EDIT_PARAM_STATUS, and its members are named NeedToChangePwd and Default, so the import fails. I'll switch to a using static and map WARNING to NeedToChangePwd and NONE to Default.

The web SSO page makes the same kind of rename, so the pattern is consistent. I'm keeping the fall-through-to-error behaviour, so any other status still shows the error icon. I'll update the summary comment to name the new values. I should probably check whether the OS enum now has other warning-like members, such as a NeedToUpdate like the web one, that ought to show the warning. A test should pin down the three outcomes: NeedToChangePwd gives the warning icon, Default gives null, and anything else gives the error icon.